The world-map tutorial steps that point at one map element (the resource bar, the fortress info/upgrade button, the guild button) each carry their own full copy of the same behaviour. Each one waits out the loading screen, shows the dialog and a hand pointer, advances a line on each tap, and hides and finishes on the last tap. Any fix to that flow has to be made in every copy and can easily drift. I want these steps to share one implementation, so each step only states its text and where its pointer goes. What the player sees and hears must stay exactly the same.

Today TutorialWorldFortressInfoUpgrade derives straight from TutorialModule and does everything itself. It shows on its own moduleID and polls LoadingController.IsLoading every 0.1 seconds before showing. It then sets the first line, turns root on, parents the pointer 50 units above infoButton, plays SFX_ShowDialog and starts EnableInput. That coroutine counts a tap only as a press followed by a release, so the release from the previous step does not skip a line. Each tap before the last plays SFX_Assign, and once line reaches dialogs.Length it calls Hide instead. StartHiding puts the pointer back under root, hides root, plays SFX_DialogueClose and throws the finished event. TutorialWorldResources and TutorialWorldGuild are near-identical copies. The only differences are their target Transform, the pointer offset and the dialog strings.

Since the copies differ only in target and offset, one might use a single component with a target and offset set in the inspector. I'd rather keep one class per step, because each step's ID and documentation sit on its own type. I'm also expecting the shared base to cover steps 4 to 7. At least one step probably needs to touch the pointer in ways beyond its parent and position. So I'm moving all the shared flow into an abstract base. Each step supplies an abstract PlacePointer. A virtual RestorePointer, empty by default, runs in StartHiding before the pointer is reparented to root. For this step, PlacePointer just parents the pointer to infoButton at (0, 50, 0), and RestorePointer needs no override.

The serialized fields root, dialog, dialogs and pointer move to the base with the same names. That way scene references should probably still bind, but I still need to check that in the scenes. The default dialog text can no longer be a field initializer on this class, so it is assigned in the constructor instead. Inspector values saved in the scene should still override it as before. infoButton stays here. System.Collections is no longer needed in this file because the coroutines now live in the base. The same conversion applies to the resource and guild steps. Their offsets stay as they are: -50 for the resource bar and 50 for the guild button.

A test should pin down the following behaviour. Nothing shows until loading ends. The first line and the pointer position are right when the step appears. A release without an earlier press does not advance. Each full tap advances one line. The tap on the last line hides root, puts the pointer back under root, and fires the finished event exactly once.